The drawing code for the frame-and-path guide in this test item uses cryptic local names (ad, adY, cx, cy) and stacks redundant double casts onto every term. The same quantities in the clockwise-stage check are getting descriptive frame/path names, so the two places no longer read alike. I want the guide drawing to use names matching the checking code, so it is obvious that both compute the same band. The drawn rectangles must stay pixel-for-pixel identical.

When m_DrawType is 1, the drawing code converts m_PathWidth and m_FrameWidth from millimetres to window pixels. It multiplies by 3.779527559055 and by the ratio of touchWindowWidth (or Height) to m_MaxResolutionWidth (or Height), then truncates to int. It fills a LightGray rectangle inset by the frame margin, and then a white rectangle inset further by the path width, which leaves a gray band. The locals cx/cy hold the frame margin and ad/adY hold the band width. Those names say nothing about which is which, and cx in particular suggests a centre. check_clockwise_one_stage is moving to FrameX/FrameY and PathX/PathY for exactly these values, so I will name the drawing locals frameX/frameY and pathX/pathY to match.

The only other cleanup is dropping casts that do nothing. Multiplying a width by the double literal already promotes it to double. Casting touchWindowWidth to double before the division is enough to make it floating-point division. So each expression keeps the same arithmetic and the same truncation point, and the rectangle arguments do not change. I keep the leading double cast on the window dimension so the ratio never becomes an integer division, which would collapse to 0 or 1. I should confirm that m_PathWidth and m_FrameWidth are ordinary numeric fields, probably int or float, so the promotion behaves as before.

This only renames locals and drops casts that do nothing, so no callers change. For a test, I would draw with known widths and window sizes and check that the gray and white rectangles land at the same coordinates as before. I would also check a window narrower than the maximum resolution, where the scale factor is below 1.